The alert description list is locked on whichever list instance is current. Add swaps that list for a new one, so two threads can end up holding locks on different instances and run Add, the current setter and the reset together. Adds can be lost and the state can be corrupted. These three operations need to exclude each other reliably.

Add, the setter for the current alert, and the reset method all do lock (_lstAlertDescription). Add builds a new list and assigns it to the field, so the monitor object changes after each call. Suppose one thread holds the lock on the old list while a second thread arrives after the swap. The second thread locks the new list and goes straight in. Both then read and replace the field, and one of the appended alerts can disappear. The summary comment on the field already hints at this. I'll add a private readonly object used only as the monitor and point all three lock statements at it. Locking on this would work too, but any outside code could take that lock as well. Making the list itself readonly is not an option: Add depends on replacing it. I'll also trim the doc comment so it stops describing the list as the lock. The same pattern exists in the software INI and browse-history classes, which need the same fix. A test should run concurrent Adds and assert that the final count equals the total number of items added.